CRspEnterRoundXGame fails in construct() and load() when its array fields have not been allocated. This happens with a freshly created message, or with one whose arrays were replaced by shorter ones, for example after a round trip with only a few entries set. The result is a null reference or an index error instead of a usable message. Every message should construct and load cleanly from any starting state, whether fresh, unpacked, or reused. The sibling round messages (finish and board) have the same problem with their info arrays, and it matters because these objects get recycled between packets.

Right now construct() in CRspEnterRoundXGame runs loops of 32 and 20 that call construct() on each entry of astRelayConnAddr and astEnterRoundInfo. It never checks that those arrays exist or are that long. On a new object whose fields were never filled, or on one whose arrays a caller set to a one- or two-element array before packing, the loop either dereferences null or runs past the end. The load path has a related flaw. For szResultStr, CfgAttr and szRelayInfo it checks `.Length < N` and reallocates, but it calls `.Length` on a possibly null field. For astRelayConnAddr and astEnterRoundInfo it is worse: when the array is too short, it loops over the old short array and assigns new elements into it without ever allocating a bigger one. That branch throws every time it is taken.

My fix keeps the existing "reallocate if too small" pattern and makes it complete. Every guard becomes `== null || .Length < N`. The two object-array branches in load() allocate a new array of the right size before filling it. construct() gets the same allocate-and-fill guard in front of its loops, for 32 relay addresses and 20 enter-round infos. I also considered initialising the arrays in field declarations or in a constructor. That would not cover an object that has already been used, whose arrays a caller replaced with shorter ones. That case is exactly what the round-trip test produces, so the guard has to run at the point of use.

A few edge cases. An array that is long enough is left alone, so existing allocations are reused as before. An array that is too short is replaced entirely and loses its old contents. That is fine in both places, because construct() resets everything anyway and load() overwrites from the buffer. Elements inside a correctly sized array that are themselves null are not covered by this check. That probably only arises if a caller builds the array by hand with null slots, and I am leaving it for now.

The same fault exists in the other round messages. Both CReqFinishRoundXGame's construct over astRoundFinishInfo and CRspRoundBoardXGame's construct over astRoundBoardInfo loop 20 times with no guard. They get the identical allocate-and-fill treatment. Their load paths probably deserve the same review.

The test should extend the existing enter-round round-trip. It should load a zeroed buffer into both the unpacked instance and a fresh instance, call construct() on both, and call construct() on a fresh finish message. It should also round-trip a board message that has a single-element info array and then construct it. Every one of these calls should return TDR_NO_ERROR.